The multiplayer screen still navigates through the old `GameScreens` enum. Its Back handler and its back-button click both target `GameScreens.HomeScreen` on channel `GameScreens.None`, and New Challenge targets `GameScreens.PlayerSelection`. The rest of the UI is being moved onto the screen and channel identifiers owned by `GameScreenManager`, so this screen has to speak the same vocabulary. Otherwise it may route to the wrong screen or keep a dead enum alive. Back should still return to the main menu and clear the stack, and New Challenge should still push the challenge screen on top. Sounds and transition behaviour should not change.

Today `Screen_MultiPlayerBehaviour` calls `GameScreenManager.Instance.GotoScreen` in three places, each time casting a `GameScreens` value to int. `Back()` and `OnClickBack` both go to `GameScreens.HomeScreen` with `PUSH_Remove_All`. `OnClickNewChallenge` goes to `GameScreens.PlayerSelection` with `PUSH_Top`. All three pass `(int)GameScreens.None` as the second argument, which is the channel. The other screens I'm touching in this sweep already use `GameScreenManager.ScreenID` for the target. For the channel they pass a literal such as `0` or `3`, or a `GameScreenManager.ChannelID` value. The message box, the contest main menu and the last-possession tactics screen all follow this pattern. So this file is one of the stragglers.

I'll map `HomeScreen` to `ScreenID.Main`, which is what the message box and tactics screen use for returning home. `PlayerSelection` becomes `ScreenID.NewChallenge`, since that is the screen this button is meant to open. For the channel I'll pass `0`, matching the other call sites that used to pass `GameScreens.None`. I could define a named channel constant for "none", but the neighbouring files already settled on the literal, and consistency matters more here. I'll leave the mode, the layer value `1`, `ModalMode.None`, the trailing `-1` and the audio calls exactly as they are, so the only thing that moves is which IDs are resolved.

The risk is the numeric meaning of the IDs. The cast ints now come from a different enum. Unless `ScreenID.Main` and `ScreenID.NewChallenge` line up with how the screens are registered in the manager, navigation will silently land on the wrong screen. I still need to check that the manager registers screens under `ScreenID`. I also need to check that channel `0` means the same thing `GameScreens.None` did. I also want to see whether `GameScreens` is referenced anywhere else. If nothing uses it after this sweep, it can probably go, and that removal will surface any remaining callers at compile time.

A test, even a play-mode one, should pin down three things. From the multiplayer screen, Back and the back button both leave the main screen as the only entry on the stack. New Challenge pushes the challenge screen on top of multiplayer. The back and OK sounds still fire on their channel.